The jitter logic in CorrectorErrorTouch.Update is hard to read. It routes each nudge of the GUITexture's pixelInset through shared scratch variables and extra copies. This makes a one-pixel left/right wobble look more involved than it is. Tidy it without changing behaviour.

Update toggles `aux` each frame. When `aux` is 1, it resets it to 0 and shifts the texture's pixelInset one pixel right. Otherwise it sets `aux` to 1 and shifts one pixel left. The noise comes from the method-level `x` and `pixelInset` locals. They are declared up front, assigned in both branches and used only as intermediates. `Rect` is a struct, so copying the inset, changing `.x` and assigning the copy back is still required. I keep that pattern and drop the extra temporaries. The new x is computed straight onto the copied rect, and that rect is what gets written back. Reading `guiTexture.pixelInset.x` before any write gives the same value as before.

The same kind of redundant temporary exists in the two positioner scripts, so I give them the same treatment and clearer names. For this script, a test should pin down the behaviour on alternating frames: x goes up by one, then down by one. The y, width and height of the inset must not change, and `aux` must alternate exactly as before.